When a vendor opens the revision history of a Vender Firm plan, the page sends them to the login screen if an earlier MRP revision was never confirmed by the vendor. Instead, the history should list that revision, including its plan date.

In the Vender Firm search, a plan order links to plan_revise_vender.aspx for its status row. That page lists the plan's earlier MRP revisions. A revision the vendor never confirmed has no vendor-firm date or time. Here that is the older F2 row with workOn 0. The page probably formats that empty vendor date as a date and fails. The site's error handling then sends the vendor to login, so the page URL is lost. The fix should treat a missing vendor date as blank, not make it up or skip the row. The revision is real history and has to stay listed.

A test should set up a confirmed F2* status with a vendor date and an older unconfirmed F2 revision. It then opens the history from the plan order link. It checks that the URL stays on plan_revise_vender.aspx, that lblResultSearch reads "พบ 1 ข้อมูล", and that the old revision's date 10-01-2031 appears. Other pages that format vendor dates may need the same look.